In ElectionPage's SetColours, the local sprite variables for the person's backgrounds are named bg1 and bg2. These names do not say which one is the inner and which is the outer background. That makes it easy to mix up which background gets the dark colour and which gets the light one. The variables should be renamed to make the mapping obvious, with no change in behaviour.

SetColours finds the "Person" child of the target and pulls two tk2dSprite components from it, "Bg Inner" and "Bg Outer". It stores them as bg1 and bg2, gives the inner one the dark colour and the outer one the light colour, and then, if charSpriteName is set, goes on to the character sprite. The numbered names hide the inner/outer distinction, so to check that dark goes inside and light goes outside you have to look back at the FindChild strings. I'll rename the locals to bgInner and bgOuter so each name matches its child path.

This is a rename only. The lookups, the colour assignments and the character branch stay exactly as they are. These are locals, so nothing outside the method depends on their names. There is no behaviour to test beyond confirming that the inner background still renders dark and the outer one light.